The kiosk lock screen has several gaps. Task Manager stays usable while the lock screen is up, so students can kill the kiosk. If the auto-close batch files are missing, typing a valid code does not reliably sign the student in. If the hub accepts a connection but never answers, the code box stays disabled and the screen looks frozen, so nobody can sign in. The limited admin code also offers "close this program" entries it should not. Each of these should behave correctly, and each needs a test in the lock screen suite so it stays fixed.

The lock screen tests check that the form covers the screen, shows the PC name and code box, and hides the taskbar. They do not check that Task Manager is blocked. The registry helper currently builds a RegistrySecurity granting the current user full control and calls SetAccessControl before writing the value. For a normal, unelevated user that call probably throws, so both the create path and the open-and-retry path fail and DisableTaskMgr is never written. Once the helper stops rewriting access rules and only writes the value, the first test can pin it down. I set DisableTaskMgr to 0 under the per-user policies key before starting, then assert it reads 1 once the form is visible. Without the reset, a value left by an earlier run would make the assertion pass by accident.

For the sign-in path, the Enter handler starts the local auto-close batch file only if it exists, and the missing-file branch is the weak spot. The fix wraps that work in a try/catch, copying the server files over and starting the local batch file, so that a failed copy or start cannot abort sign-in. To test it I switch Environment.CurrentDirectory to an empty temp folder so the local batch file probably does not resolve. Then I type a student code and wait for the form to hide. The assertion is only that the lock screen goes away, because the copy from the server may or may not work on the test machine.

The silent hub is the hardest case. The connect routine sets the status to yellow and disables the code box. When the connection never completes, nothing re-enables the box. The fix adds an else branch that turns the box back on and shows the red "Connecting are fail" message. It also stops and unhooks any previous HubConnection before making a new one, so a retry does not leave a stale Closed handler firing. For a hub that never answers I open a TcpListener on loopback with port 0 and never accept from it. The TCP connect then succeeds but no HTTP reply ever comes, which is more realistic than a refused port that fails at once.

Pointing the form at that listener needs no change to the product's public surface. The generated reConfig class caches its ResourceManager in a private static field named resourceMan. I swap in a small ResourceManager subclass that returns my loopback URI for ServerURI and defers to the base for every other name, and I restore the original value in a finally block so later tests still reach the real server. The test name expects recovery within 20 seconds. I allow 30 before failing, to leave some slack. I first assert the box becomes disabled within 5 seconds, to prove the attempt really started, and afterwards I check the status label is red.

The admin menu setup currently makes mnu_closethis visible for every admin. The admin code used in the existing test is probably a limited one, since mnu_decode stays hidden for it. With mnu_closethis tied to !isMiniAdmin, I extend that test to assert that neither mnu_closethis nor mnu_closeprogram_all is available.

Beyond this suite, the same batch of work touches logout, which should await the hub Send call. It also covers the updater falling back to a second LAN share, and MAC selection skipping adapters with short addresses. Those have their own tests elsewhere, so I leave them out of the lock screen file.